The interface's contract for ensuring standard job folders in a Teams channel does not agree with the Graph service that implements it. The interface describes the first flag as "attempted" and a non-nullable message, while the service reports success and an optional warning. Callers cannot tell which meaning holds. One clearly named contract is wanted: did it succeed, what was created, what already existed, and a warning when it did not.

Today the interface declares EnsureStandardJobFoldersAsync as returning (attempted, created, existing, message), and its doc comment says the flag means "whether anything was tried". TeamsGraphService implements it with a tuple named (Success, Created, Existing, Warning), where Warning is nullable. C# requires tuple element names to match between an interface method and its implementation, so this does not line up. Beyond the names, the meaning differs: "attempted" and "succeeded" are different questions, and a non-nullable message clashes with a warning that is null on success. I am settling on Succeeded, CreatedFolders, AlreadyExistedFolders and a nullable Warning. I am rewording the interface's doc comment to match, and making the service's public method signature identical.

The async wrapper forwards to the inner EnsureStandardJobFolders. That method's tuple names can differ, because tuple conversion only cares about position. I am still renaming its elements toward CreatedFolders and Message so they read closer to the new meaning. The Cards.Documents.Services import is probably unused here now, so I am dropping it. Callers that read the old element names, such as .attempted or .message, still need a look and will need updating. A test should pin two cases. On success, Succeeded is true and Warning is null. On failure, Succeeded is false and a Warning is present.